The track generator subscribes to the start-requested event on the shared event bus and never unsubscribes. After the object is destroyed, such as on a scene reload, the stale handler stays registered and keeps firing. Destroyed objects should stop reacting to events.

Right now the setup code in the track generator passes an anonymous lambda straight to Eventbus.Instance.Suscribe<StartRequestedEvent>. That lambda reads the event's Seed and sets useSeed. Since nothing keeps a reference to the delegate, there is no way to hand it back to Unsuscribe. The event bus is a singleton and probably outlives the component. Each destroyed generator therefore leaves a handler behind that still points at a dead MonoBehaviour, and each new instance adds one more. I'll store the lambda in a field typed EventHandler<StartRequestedEvent>, subscribe with that field, and call Eventbus.Instance.Unsuscribe with the same field in OnDestroy.

Unsubscribing needs the exact delegate instance. Rebuilding the lambda later would not match, which is why the field is required. If OnDestroy runs before the setup code has run, the field is still null, so I need to check how Unsuscribe handles a null handler. The sound manager's multiplier-increased subscription has the same leak, and I'm fixing it the same way. A test should destroy the generator, publish a StartRequestedEvent, and assert that the handler no longer runs.